The WinForms code under ObreTia.TLIMS.WinForms still takes AppSession from ObreTia.CoreBusinessLibrary.Application. The session type is moving to the ObreTia.Framework namespace, so these files need to resolve AppSession from there and still build. While updating them, stale imports that nothing uses should go.

This file in the Methods namespace imports ObreTia.CoreBusinessLibrary.Application only to get AppSession. It also imports ObreTia.WinForms.TripleS, which I think is unused. Once AppSession lives in ObreTia.Framework, the old import either stops resolving or points at the wrong type.

I could import the whole ObreTia.Framework namespace. I'd rather add a type alias for just ObreTia.Framework.AppSession. That leaves every existing AppSession reference untouched and keeps other Framework types from clashing with names already imported here. The other WinForms files get the same alias treatment. Where a signature writes the fully qualified name, as in InitializeManager in BulkSessions, the qualified name changes instead.

I'll drop the TripleS using, but only after checking that no type from it is referenced in this file. The compiler settles that. The check that matters is a clean build of the WinForms project with no unresolved AppSession and no ambiguous-reference errors.